During a sale, a cashier who types a numeric code that is not a full EAN13 (for example "12345") into the search field gets a message box or an error, when nothing should happen at all. Nothing should be added to the sale, no box should appear, and the keyboard should stay on the search field so the next scan works.

Today `Ean13.CalCulKey` throws an `ArgumentException` for any code that is not exactly 12 digits. The sales screen probably passes a typed numeric code through it, so a short entry like "12345" ends in an exception that surfaces as a box and pulls focus away from the search. I would rather make the key calculation total than add a catch around the sales screen. It will weight the digits 3 and 1 from the right, skip anything that is not a digit, and return the key those digits would expect. The code then simply fails the check and is treated as an ordinary invalid entry. The core test needs updating as well: "1234" gives 8, and "12." gives the same key as "12". The error marker is the other part. The search fills its parent, so an `ErrorProvider` icon placed to its right would be hidden. It has to move inside the control's right edge and be brought to the front.

I will pin the behaviour in the two-debit sales session test, once the second debit has started. Any dialog goes through `SessionDeVente.Reponses` into a list. The test types "12345" and waits until either a box appears or `ControlRecherche` is enabled and focused. It then asserts that no box appeared and that `ListDetvte` is still empty. The code "3000000000017" scanned next must still add its line, which shows the screen recovered.